The date-range methods in the trade history interfaces return tuples whose element names don't match each other. Some say fromTimeUtc, one says fromDateUtc, others say fromInUserTime. A method that returns user time even calls its element UTC. I want one consistent, accurate naming so callers aren't misled about what they receive.

Across IClosingLightDealRangeCalculator, IDealRequiredToLoadRangeService and IHistoryFilterDateRangeService, the range methods return (DateTime, DateTime) tuples with element names that differ and sometimes mislead. IHistoryFilterDateRangeService.CalculateRangeInUserTime names its elements fromDateUtc and toTimeUtc even though the method name says user time. The calculator's CalculateRangeForRequestIncludingCache uses fromTimeUtc/toTimeUtc, and its CalculateRangeInUserTime uses fromInUserTime/toInUserTime. These names are just annotations on the same underlying ValueTuple, so they mostly confuse readers and implementers.

I'll name every one of these tuples plainly From and To. The CalculateRangeInUserTime names already say the values are user time, so the elements don't need to repeat it. I'm not switching to a dedicated range type, because that would ripple further than a naming cleanup needs. Renaming elements doesn't change binary shape. Still, implementations that declare the old names will fail to compile on the name mismatch, and callers that access .fromTimeUtc and similar will break. So I need to find and update those across the project. No behavioural test is needed beyond a successful build.